SystemType has been reworked into a plain set of flags, and the old combined member WaterSystem no longer exists. The contract consumption setup still refers to it, so it does not build. Total water consumption, meaning cold and hot water together, must stay available as its own entry next to the separate cold and hot water entries.

The contract consumption node builds a dictionary that maps each SystemType to a SystemContractConsumption. It has one entry for SystemType.WaterSystem, which stands for combined water, plus separate entries for ColdWater and HotWater. SystemType is now an int-backed [Flags] enum whose named members are single systems only. Other code is moving the same way: SystemType.All becomes an explicit OR of the members, and the report template switch uses Heat and Heat | HotWater in place of two of the old thermal names. I could add a WaterSystem alias back to the enum, but the enum carries a note that its values need backing values in the EF model, and combined members elsewhere are being replaced by flag combinations. So I key the combined entry, and construct it, with ColdWater | HotWater.

Since ColdWater and HotWater are probably distinct single bits, their OR should differ from either key alone, so the initializer should not throw on a duplicate key. Any code that still reads _systems[SystemType.WaterSystem] or an equivalent needs a look and must switch to the same combination. A test should build the dictionary, check that it holds distinct entries for ColdWater, HotWater and ColdWater | HotWater, and check that the combined entry reports the combined type.